Image resolution is currently always rounded up, so a DPI that is only slightly over a whole value, such as 300.01, is reported as 301 instead of 300. Resolutions should be rounded to the nearest whole number, with halves going up, so reported DPI matches what the image really has.

LoadImageInfo sets _resolutionX and _resolutionY from img.HorizontalResolution and img.VerticalResolution using Math.Ceiling. That handles 199.5 to 200 correctly. The trouble is that any tiny fractional excess also bumps the value up a whole unit. Scanners and encoders often store rational DPI values like 30001/100, and these show up as 301 DPI, which is plainly wrong.

I'll use Math.Round with MidpointRounding.AwayFromZero. Plain Math.Round defaults to banker's rounding, which would send 200.5 down to 200, so the midpoint mode has to be explicit. The comment needs rewording too. The TIFF resolution rewriter uses the same Ceiling logic in its numerator calculation and must switch the same way, or the stored tags would disagree with the loaded DPI. Its summary comment should be updated as well. Tests should cover 300.01 giving 300, 199.5 giving 200, 199.4 giving 199, and exact integers staying unchanged.